The diagnostic screen builds its bus device reading requests (sounder types, power supply battery voltage, door opener current, output expander current, zone expander aux voltage) with the integrator protocol value. Other screens use their own protocol values for the bundles they send to the panel. This spread of protocol tags is inconsistent and makes it unclear how requests reach a LightSys panel. All of these diagnostic bus device requests should be tagged with the single LightSys protocol that the rest of the application is moving to. Group and direction should stay as they are.

Today every diagnostic bus device reading in this screen calls Bundle.Generate with the DIAGNOSTIC_BUS_DEVICES group, tagProtocol.eIntegrator and tagOperationDirection.eNone. The same pattern appears for sounders, power supplies, door openers, output expanders and zone expanders. Other screens pass LightSys_V3, CDi, RalnotixProtocol, Panel2Peripheral, ProtocolVarianst, Txrx, BUS, M or Indirect. The protocol tag is meant to describe the panel family, but in practice it looks like an arbitrary label per screen. I want one value, tagProtocol.LightSys, used everywhere a bundle is generated for this panel.

I will change only the protocol argument at each of these call sites and leave the rest alone. The group stays DIAGNOSTIC_BUS_DEVICES, the direction stays eNone, and the items added to each bundle are unchanged. The comment above the first call still says "integrator protocol". It should be updated so it no longer names the old value. I am not introducing a per-screen helper or default parameter, because the calls are explicit today and a one-word substitution keeps the change easy to review.

The risk is downstream. Whatever consumes the bundle may switch on the protocol value to choose framing or routing. I still need to check that LightSys is handled there with the behaviour eIntegrator had, and that eIntegrator is not relied on elsewhere before it can be dropped. The other screens get the same substitution.

A test should generate each of these diagnostic bundles and assert three things: the protocol is LightSys, the group is DIAGNOSTIC_BUS_DEVICES, and the direction is eNone. Ideally it also confirms the request is still sent and answered as before.